The RAChkRecord form's hand-written code (its constructor, the reference to the main window, and the closing handler) sits in the same partial-class part as the designer-generated InitializeComponent. Designer regeneration can overwrite or duplicate it, and it makes the form hard to maintain. The hand-written logic should live apart from the generated layout code, and the form's startup and closing behaviour should stay the same.

Right now this part of the partial class RAChkRecord holds the constructor and the generated InitializeComponent together. The constructor sets form1 to null, calls UtilCS.FormInit before InitializeComponent, and then builds the controls. The same part holds the RAChkRecordWindow field form1 and RAChkRecord_FormClosing. On CloseReason.UserClosing, that handler logs through form1?.PutDebugMsg, calls form1?.Form1ClosingInvoke, and then Application.Exit. On TaskManagerClosing it only logs. Mixing these with designer output means the next designer save could drop them or produce duplicates. So I am taking them out of this part and leaving only the generated layout here.

The members move as they are into the hand-written partial part, not rewritten, so that behaviour does not change. That part then has to hold exactly one constructor, one form1 field and one FormClosing handler, or the build fails on duplicate definitions. I still need to check that the FormClosing event subscription, probably inside InitializeComponent, keeps pointing at the handler by the same name. The ordering also has to stay the same: FormInit runs before InitializeComponent. A test should pin down three things. The form constructs without error. A user close with form1 null still reaches Application.Exit without throwing. A task-manager close does not exit.